While the CPUID sensor source is still loading, the HermesM7 page freezes, because each retry blocks the calling thread and keeps going for as long as the source is not ready. The page should stay responsive during that wait and start the clock once data arrives, without the clock ever ending up with duplicate tick handling. Also, in CPU mode the GPU selection text should not fall back to the first GPU's name when no saved name matches.

CPUID() reads HookNo from the source stored in App.Current.Properties. When it is 0 it calls Thread.Sleep(500) and then calls CPUID() recursively. If this runs on the UI thread, the page hangs for as long as loading takes, and the recursion grows with every retry. I want to wait without blocking. My plan is to schedule the retry with Task.Delay(500) and marshal the callback back through Dispatcher.BeginInvoke. I am not using a Thread.Sleep loop on a worker thread, because CPUID() touches UI state and the clock, so the retry has to run on the dispatcher anyway.

Since the call now returns right away, other code may start the clock while a retry is still pending. StartClock probably adds a Tick handler each time it runs, so a second start would double the ticks. To avoid that, I set CpuRun = false before scheduling, and inside the dispatched action I call StopClock() before retrying CPUID(). That way any clock started in the meantime is stopped before this path starts it again. The -1 path and the normal path stay as they are.

Separately, in Show the counter a stays 0 when no saved name matches GpuName1, GpuName2 or GpuName3, and the text then falls back to GpuName1. In CPU mode (userData == 1) that overwrites what should be shown, so the fallback should apply only when userData != 1. A test should check that the UI stays responsive while HookNo is 0, that exactly one tick handler is active once HookNo turns valid, and that in CPU mode the text is not replaced with GpuName1.